The pinch/drag handler for the game map in GameMapSceneManager, UpdateFingerGestureTransform, carries several local variables that only copy a parameter or a field and are then read once. They make the clamping maths harder to follow. I want the method tidied so it reads directly in terms of its inputs and fields. Map panning and zoom behaviour must stay exactly as it is now.

UpdateFingerGestureTransform copies pOffset into deltaPosition and copies mClampScaleX and mClampScaleY into locals ClampScaleX and ClampScaleY. Each copy is read exactly once. The method then takes the largest of the requested scale and the two clamp scales. It scales mLimitWidth and mLimitHeight by that value and builds clampMin and clampMax around the screen centre. It offsets the transform's screen position by the delta, clamps x and y, and applies the scale. The copies add names without adding meaning. Vector3 is a value type, and the fields are only read here, so using pOffset, mClampScaleX and mClampScaleY directly gives identical results.

I inline those three locals and change nothing else. The camera lookup, the clamp bounds, the integer division on Screen.width and Screen.height, and the rest of the method stay as they are. I am not trying to restructure the bounds maths or share code with other gesture handlers, because that would risk changing behaviour in a change meant to be purely cosmetic. No other code depends on these locals. A quick check is enough: pinch and drag on the map, and confirm that the clamping at the edges and the minimum zoom behave as before.